Stopping Snap can hang the app. Snap's stop blocks the UI thread while it waits for the snap job queue to shut down, and that shutdown can need the very thread that is blocked. When no job is running, stopping should finish at once. When a job is running, it should still be cancelled and waited for, so it never uses a vision engine that has already been freed.

Right now `DisposeAsync` completes the channel, cancels `_stop` and always awaits `_worker`. If the worker's continuation has to come back to the blocked UI thread, the two wait on each other. When nothing is pending there is nothing to wait for, so I return straight after cancelling if `_pending` reads zero. That keeps the returned ValueTask synchronously complete in the idle case. I also need `_pending` to be trustworthy, and it is not today. Because the `Interlocked` calls sit inside the arguments of `PendingChanged?.Invoke(...)`, they are skipped whenever no handler is attached. So I pull the increment and decrement out into locals and raise the event with the result.

In the host, the await on the queue gets `ConfigureAwait(false)`. That way `Vision.Dispose()` and the rest do not need the UI thread when a job was actually running. The test should enqueue a job, wait for `JobFinished`, and then assert that `DisposeAsync().IsCompleted` is true at once. A second queue whose job waits on the token should be disposed while busy, and the job should end with the error "Cancelled.".